The vendor locations page's "Total Assigned Sq Ft" stat does not reflect booth dimensions. Square footage is stored apart from width and depth, so it can be missing or out of step. The total should be width times depth for each assigned booth, so vendors see accurate space figures.

Today `Location.SquareFeet` is a settable nullable decimal kept separately from `WidthFeet` and `DepthFeet`. Nothing ties them together, so a booth with dimensions can still carry no square footage. The "Total Assigned Sq Ft" card on `VendorLocations` then shows a wrong or empty total. I'm making `SquareFeet` a computed property: null if either dimension is null, otherwise width times depth. That removes the drift at its source instead of syncing a stored column on every edit. Mapping code, migrations or anything that assigns or queries `SquareFeet` probably needs a look, because it can no longer be written or translated as a column.

For the test, I'll extend the existing portal test. It sets booth A1 to 10 by 8 with `ExecuteUpdateAsync`, leaving `SquareFeet` untouched. Then it asserts that the stat card labelled "Total Assigned Sq Ft" shows exactly "80", alongside the existing assigned and available counts. That pins down that the total comes from the dimensions.